The shared helpers that the archive center runtime relies on now go by the product's current name prefix, but this file still calls them by their older Sila-prefixed names. These are the display-source lookup, the module permission and license checks, and the owner-centering form placement. The file should call the renamed helpers so it builds against the updated services and matches the other callers being updated the same way. How opening the archive, checking permissions, detecting a user or company switch, and placing the account chart behave must not change.

`CreateStore` builds a `VelratoArchiveCenterStore` from a display source it gets from `SilaDocumentClassificationRuntime.DisplaySource`, applied to `MedicalClinicalSql.ConnectionString()`. Its permission delegate calls `SilaModuleAccessService.PermissionAvailable` and `PermissionLicenseAllowed(name, False)`. Its guard callback recomputes the display source through the same Sila helper and compares it ordinally with the captured value, throwing `UnauthorizedAccessException` on a mismatch. Further down, opening an "account" file centers the chart form with `SilaFormPlacement.CenterOnOwner(form, owner, False)`. These services are being renamed under the Velrato prefix, and the sibling CRM, quick-action and statement code is switching to the new names too. The old names here probably stop resolving, so this file has to follow.

I am renaming the call sites directly, with the arguments unchanged. A type alias in the imports or forwarding shims under the old names would also work. But the other callers are moving straight to the new names, and keeping two names for one service invites drift. The important detail is that both `DisplaySource` calls, the one at creation and the one in the guard, move together. If they ended up on different implementations, the ordinal comparison could fail on every call and lock users out of the archive. The permission delegate keeps the same `AndAlso` order and the same `False` argument. `SilaArchiveCenterRuntime`, `SilaAccountScreens` and the comment that mentions `SilaSessionContext.Current` are outside this rename. That comment does not match the `VelratoSessionContext` call and still needs a look.

A test should pin down three things. A store created and then used under the same user and connection passes the guard. Changing the connection string or the user number makes the guard throw. The permission delegate still requires both availability and license. A smoke check that opening an account file still centers and shows the chart covers the placement call.